When a user picks Staking as the order type on a stock count order, the order is switched to TemporaryQuancePositionAdjust, but its count ranges can keep Staking. The order and all its ranges should end up with the same order type, so the data stays consistent.

In OnOrderTypeChanged, when the change comes from the UI and the new value is Staking, the handler sets OrderType to TemporaryQuancePositionAdjust. That assignment probably fires the handler again, and the nested call copies TemporaryQuancePositionAdjust to every count range. Control then comes back to the outer call. That call still has Staking in e.NewValue, falls through, and copies Staking over the ranges. So the order says TemporaryQuancePositionAdjust while its ranges say Staking. The existing comment already admits this ordering trap.

My fix is to return right after the replacement assignment, so only the nested call with the corrected value updates the ranges. I prefer this to rewriting the range loop to read OrderType instead of e.NewValue, because the early return keeps one path for propagation and skips a redundant second pass over StockCountRangeList, which may also trigger a lazy load. I also update the comment. A test should set Staking from the UI on an order that has ranges. It should check that the order and every range hold TemporaryQuancePositionAdjust. It should also check that non-UI sources still pass Staking through unchanged.